The dialogue player can only collect speakers today. It can't actually play a dialogue, because it has no way to send each phrase to the right character or to drop a speaker that leaves the scene. I want dialogues to play through the speakers added to the player, each line going to the character named in its phrase.

At the moment BaseDialoguePlayer is a MonoBehaviour that holds a `_speakers` list. Init has to run first, and then speakers are added. Nothing removes a speaker from that list, and nothing looks one up. Playing needs both. Each phrase carries a SpeakerName, and before a dialogue starts the player must confirm that every name it uses has a speaker, so a name lookup is the core need. I give Speaker a serialized `_speakerName` that is exposed as `speakerName`. I add GetSpeaker, which does a linear search over the list and returns null when the name is missing, and RemoveSpeaker to go with it.

I put the playback coroutine, event binding and the Wait instruction into a second file by making the class partial. That keeps this file about speaker bookkeeping. A dictionary keyed by name would give faster lookup, but the speaker count is small and a list keeps the add order. If two speakers share a name, GetSpeaker returns whichever is first in the list. Tests should check that GetSpeaker returns null for an absent name, that it returns nothing after RemoveSpeaker, and that a dialogue with a missing speaker is refused.